The OPM driver misbehaves in several places. Meters that report ten or more wavelengths, or multi-digit wavelength values, are not parsed. Kilohertz modulation tones are stored as plain kHz numbers when hertz are expected. Initialization keeps going after a wavelength-count mismatch. Calibration-data requests wake waiters that are not waiting on them. "Delete all" can report success before the meter has actually answered. Repeated starts attach duplicate event handlers. On machines with a comma decimal separator, limits and calibration values go out in a format the meter rejects. All of these need fixing so the driver is reliable across devices and locales.

The wavelength-count parsing currently uses a regex matching a single digit, and the handler only accepts a match whose length is exactly 1. A count of 12 would match "1", and any multi-digit value is effectively truncated. Changing the pattern to one-or-more digits and accepting any non-empty match fixes both sides together. Changing only one of them would leave the other still rejecting or truncating the value.

The modulation handling strips "KHZ" and parses what remains, so "2KHZ" becomes a tone of 2. Elsewhere the tone is probably treated as hertz, so I multiply by 1000. I should check the other modulation branches to confirm they produce hertz, so the units stay consistent.

When the reported wavelength count disagrees with the size of moAvailableWavelengths, the code raises a non-critical error and then still runs the initialize-tag block. That block continues initialization on inconsistent data. I'll wrap that try/catch in an else, so a mismatch reports the error and stops there.

The calibration-data case marks the command complete, sets moEventReset unconditionally, and breaks into whatever follows the switch. That event is shared, so a stray cal-data response could release a waiter blocked on DELETEALL. I'll make it set the event only when moCurrentCommand is the REQUESTCALDATA command, clear moCurrentCommand in that case, and return rather than fall through. The DELETEALL path has a related ordering problem. Its executor called DeleteAllWavelengths and only then reset the event, so a fast reply could be wiped out before WaitOne ever ran. I'll reset first and then send. Inside DeleteAllWavelengths, the guard for a current DELETEALL command also called Set. That signalled the waiter immediately and made the command look executed before the meter had replied, so it becomes Reset. With that, only the real response handler signals completion, within the 5000 ms timeout.

The connect path calls TieEventHandlers every time it runs. A second start therefore subscribes the handlers again, and every message gets processed twice. Calling UnTieEventHandlers just before tying is the simplest fix, assuming the untie method tolerates handlers that were never attached. .NET event removal of an absent delegate is harmless, but I should check that UnTieEventHandlers does nothing beyond the usual `-=`. For locale, limit.ToString() and the calibration format string use the current culture, which produces commas on many European systems. Passing InvariantCulture keeps the wire format using dots.

Tests should cover several cases. A wavelength-count reply of "12" should parse to 12. A modulation string of "2KHZ" should give 2000. A count mismatch should raise the non-critical error without running initialization. A cal-data response should not signal the event unless REQUESTCALDATA is the current command. DELETEALL should report Executed false when no reply arrives within the timeout. Connecting twice should deliver each message once. Limits and calibration strings should be formatted with dots when the current culture is, for example, de-DE.